Two tool windows and paste misbehave. If the control panel is closed, choosing it from the menu again does nothing, so it cannot come back until restart. A closed step-input window goes on taking notes from the MIDI keyboard. Reopening it rewires the same dead form, and each reopen hooks up one more handler. Pasting when the clipboard slot is empty fails instead of doing nothing. The wanted outcome: closed tool windows reopen from the menu, only an open step window takes keys, and pasting from an empty slot leaves the song as it was.

ShowWinControlPanel builds frmControlPanel only when winControlPanel is null. After the user closes it the field still holds the disposed form, so the menu item does nothing. The step window path already checks !winStep.CanFocus, but inside that branch it reassigns NoteListSlot, DataSelectSlot and MIDIDataSlot on the same closed instance and shows it again. Its DataChanged gains an extra handler on every pass. Worse, the closed form stays subscribed to the MIDI input's KeyboardDataReceived, so keys keep landing as notes after the window is gone.

I could null the fields from FormClosed handlers in the main window. That spreads the logic around, though, and the step path already relies on CanFocus. So I use the same test for both windows: create a new instance when the field is null or the form can't take focus. In the step branch I construct a fresh frmStep before wiring the slots. To stop stray input, frmStep unsubscribes MIDIIn_KeyboardDataReceived from p_MIDIIn in a FormClosed handler, registered in InitializeComponent and guarded against a null p_MIDIIn. Removing a freshly built delegate for the same instance method is fine, because delegate equality matches target and method.

For paste, GetClip can probably return null for an unused slot, and calling Clone on that throws before the existing null check runs. A null-conditional on Clone lets the early return cover it.

The tests should pin down three things. First, an empty paste leaves the active track without notes. Second, after closing the step window a keyboard note-on adds nothing, and after reopening it the window is visible and exactly one note appears, which also guards against duplicate handlers. Third, the control panel is visible again after a close and reopen.